The checkbox event handlers on the XRV control tab have names that do not match the checkboxes they serve. The Under Voltage, Over Current, Under Current and Inverter OT checkboxes are wired to handlers named after cable connect, over kV, under kV and filament fault, and their comments describe those old checkboxes. The LVPS handler also carries a leftover "_1" suffix. Anyone reading or changing the form has to trace each wiring by hand to find which code runs. The names and comments should follow the controls they belong to, and behavior should stay exactly the same.

Right now the designer code subscribes chk_UV.CheckedChanged to chk_CableConnect_CheckedChanged, chk_OC to chk_OvrKV_CheckedChanged, chk_UC to chk_UnderKV_CheckedChanged and chk_InvOT to chk_FilFault_CheckedChanged. Each of those handlers already works only on its own checkbox. For example, chk_CableConnect_CheckedChanged sets chk_UV.Text to "Under Voltage Fault Checking Disabled" when the box is checked and back to "Enabled" when it is not. The logic is right and only the labels are wrong. The checkboxes were probably renamed at some point and the handler names and their comments were left behind. The same thing likely happened to chk_LVPS_CheckedChanged_1, where the "_1" looks like a designer suffix added to avoid a name clash.

I'll rename the methods to the pattern the designer would generate from the control names: chk_UV_CheckedChanged, chk_OC_CheckedChanged, chk_UC_CheckedChanged, chk_InvOT_CheckedChanged and chk_LVPS_CheckedChanged. I'll update the comments to name the real checkboxes. Another option is to leave the methods alone and add clarifying comments, but that keeps misleading names in every place the handlers are referenced, so renaming is the better fix. Merging them into one generic handler would change structure in a pass that should only be about names.

The method declarations in the partial XRVMainForm files and the += subscriptions in InitializeComponent have to change together, or the build breaks. The bodies stay exactly as they are. Before renaming, I need to search the project for any other reference to the old names, whether direct calls, reflection or a second subscription. I also need to confirm that no chk_LVPS_CheckedChanged method already exists somewhere, since that clash may be the reason for the "_1" suffix. The designer file should still open cleanly in the form designer afterwards.

There is no behavior to test beyond the existing text toggling. A quick check is to toggle each of the five checkboxes and confirm its label flips between "Enabled" and "Disabled". That shows each control is still wired to exactly one handler and that the handler updates the right control.